The SVF parser reuses short, cryptic local names for unrelated meanings. The same name `deg` is the growth step when the loader sizes its buffer, and elsewhere a place value or a real-number multiplier. `n` stands for an exponent in one method, a byte index in another and a state count in a third. `cc` and `number` both count digits. Reading and reviewing the number, hex-data and STATE parsing is slower and more error-prone than it should be. Each of these locals should get a name that says what it holds, with parsing behaviour and error messages left exactly as they are.

The loader sizes its DataBuffer from the file length, a quarter for the capacity and an eighth for the growth step, and passes both to the constructor. The growth value is stored in a local called `deg`. A few hundred lines further down, in the integer parser, `deg` means something quite different: the place value of the leading digit, so "345" gives 100. In the real-number parser `deg` is a double that gets multiplied in repeatedly. Seeing one short name carry three unrelated meanings in one file is exactly what makes the code hard to follow, so I want names that describe the value.

The integer parser makes a first pass that counts digits into `cc` and builds `deg`. It then seeks back to the saved position, rejects the case where `cc` is zero, and runs a second loop over `cc` digits. `cc` is really a digit count, so I'll call it `digitCount` and update the comment that gives the "345" example to match. `deg` in that function really is a place value, and the comment explains it, so I'm leaving it alone. The hex parser has the same pattern but calls its counter `number`, which reads like a parsed value. It is compared against `charCount` to raise "Size of the hexadecimal data is too small.", so `digitCount` fits there too.

In the real-number parser, `n` receives the result of GetIntegerNumber and drives a loop that multiplies `realNumber` by `deg` that many times. It is the exponent, so `exponent`. In the hex decoder, the second `n` is the index into `data` that advances after each full byte and is used once more for a trailing odd nibble; `byteIndex` says that. In ProcessSTATE, `n` counts the TAP states that are parsed. It is checked against 1 for the "at least one state" error, used to pick the single-state path, sizes the `states` array, and bounds the re-read loop, so `stateCount`.

I considered a wider cleanup: renaming the remaining `deg` locals, or changing how `ProcessSTATE` declares `i` alongside the others. I'm keeping the scope tight so that every rename is plainly mechanical and easy to verify. The two-pass structure, the seeks back to the saved positions, the checked multiply and the message texts all stay untouched.

The real risk in a rename like this is missing one use, or catching a same-named variable in a neighbouring scope. In the hex decoder, `n` is used in the switch case and again after the loop when `state == 1`. Both uses have to follow. In ProcessSTATE, the comparison against 1 for the error and the later check for exactly one state must both become `stateCount`. None of these locals is visible outside its method, and no other file changes, so the compiler will catch any leftover reference to a name that no longer exists.

No behaviour is meant to change, so the tests should be whatever already exercises these paths, and they should pass unchanged. If coverage is thin, worthwhile cases are:
- an integer such as "345";
- input with no digits, which RUNTEST relies on being rejected;
- a real number with an exponent;
- hex data with an odd digit count, and hex data with too few digits;
- a STATE with one state, several states, and none.